The mail settings form misbehaves on two error paths. When reading the mail settings from the database fails, the form shows an error but still behaves as if it had loaded successfully. Sending a test email builds an SMTP client and a message and never releases them, so connections and attachments linger, especially when sending fails. I want a failed settings read to leave the form marked as not initialised. I want every test email, sent or failed, to release its mail resources at once, so repeated tests from the same session stay clean.

When the form reads its mail settings, any exception lands in a catch that only shows "Error reading mail settings". It shows this once, guarded by Global.DbFileErrorFlag, and it leaves initFlag untouched. initFlag is probably set to true partway through the try block, or carried over from earlier, so a read that fails after that point still leaves the form flagged as initialised. Later logic that trusts the flag would then act on half-loaded settings. The fix is to clear initFlag in that catch, so that any failure means "not initialised". I think that beats trying to find exactly where the flag is set relative to the throw. The message logic stays as it is. Elsewhere DbFileErrorFlag is now cleared after a successful database read, so the one-message suppression is reset in a different place and I leave it alone here.

The test email method creates a MailMessage and an SmtpClient as plain locals. Both are disposable. SmtpClient in particular holds a pooled connection that is not closed until disposal. If Send throws, or if Convert.ToInt16 rejects the port text, nothing ever disposes them. I am wrapping both in stacked using blocks and moving the setup of sender, recipient, subject, body, port and credentials inside them, so disposal happens on every exit path. That includes an exception, which still flows out to the method's existing handling, and retVal is set only after Send returns. The other option is explicit Dispose calls in a finally block, but using is shorter and puts the lifetime on the same line as the construction.

The other files change for the same reason: clean up on failure. Sockets are now closed in the SocketException handlers, and a conversion error returns an empty array instead of null. The behaviour here should match that.

For tests, a real SMTP send is awkward. The settings side is easier to pin down: make the mail settings read fail, for example with a damaged settings row, and check that the form is not treated as initialised and that the error message appears only once. For the email, a test can at least check that an invalid port or an unreachable server returns false without leaving the client alive.